The work order surcharge calculations no longer build once a product's "exclude from work order surcharge" flag can be empty. The flag now probably comes from the product data as a nullable value, and the code that sums line totals for the surcharge base still expects a plain true/false. A product with no value set should count like one that is not excluded: its line totals go into the surcharge base. This must hold in every surcharge path, so surcharges on work orders stay correct for products whose flag was never filled in.

In this form, each surcharge calculation loops over the order's lines of one LinieType. For each line it looks up the static product with ProductTools.GetStaticProductToList(item.ProductNo) and takes FirstOrDefault(). It adds the line's total to the running sums only when ExcludeSurchargeWO is false. There are three such places. One adds item.Total to retValBase. One reads the _dtOpgLinjer DataTable into sales_priceVAL and sales_priceRV. One reads WoLines directly. Each place also has a second branch that projects VareType along with the flag and splits the sums by product type. That makes six tests of the flag, and each one negates it straight as a bool.

The cause is the type of ExcludeSurchargeWO. It is probably a nullable bool now, matching a column that allows NULL. Negating a bool? cannot be used as an if condition, so all six spots must turn the value into a definite bool. The rule I want is that a missing value means "not excluded". A product nobody marked keeps adding to the base, as an unflagged product did before.

I can write that as == true, as ?? false, or as GetValueOrDefault(). They behave the same here. I'll use GetValueOrDefault() because nearby code already uses that style for nullable values, for example inventory.GetValueOrDefault(0.00m), and it keeps the negation readable: !x.GetValueOrDefault() plainly reads "not excluded, null counting as not excluded". Another option would be to force the projection back to a non-null bool where the product list is built. That would hide the nullability from every caller and spread the default into shared code. I would rather decide it at the point of use, where the surcharge meaning is clear.

The change does not touch the handling of a product number that is missing from the static list. FirstOrDefault still gives null, reading the property still throws, and the comment says the surrounding catch then ends the loop. That behaviour needs its own look and is not part of this fix. The type-split branches keep their own vareType variable, int in two places and short in the third. Only the flag test changes there. I still need to search the rest of the project for other readers of ExcludeSurchargeWO that negate it or compare it as a plain bool, since they would break in the same way.

A test should cover one work order with three products whose flags are true, false and null. It should show that the true line is left out and that the false and null lines are both summed. It should do this for the retValBase path, for both VAL and RV in the DataTable path and the WoLines path, and for the branches split by product type.